When opening stock is entered for several drugs at once, a drug that does not track expiry can be saved with the batch number and manufacture and expiry dates of the line above it. Such a drug's stock row should carry no batch and no dates. Otherwise stock records show expiry data that never existed for that drug, which misleads anything that reads expiry.

In the save loop of the opening stock form, batch and dates are only assigned when the row's mm_MaintainExpStatus is "YES". Nothing resets them otherwise. The stock object is probably reused across rows, so a non-expiry drug saved after an expiry-tracked one inherits Stk_BatchNo, Stk_MnfDate and Stk_ExpDate from the earlier row. I'll add an else branch that sets all three to null, rather than trying to reinitialise the object per row, because I don't want to disturb the other fields the loop fills. Reading the batch cell with Value.ToString() also throws when that cell is empty. Convert.ToString handles a null value, so I'll use that. While in the loop, I'll stop on the first failed DataOpration (RetValue <= 0). A later row could probably overwrite a failed result, and UpdateDefualtValue shouldn't run for a row that wasn't saved.

The test extends the existing opening-stock case. It adds a second drug with Mm_MaintainExp set to 0, after the expiry-tracked OS1 line, and enters only code and quantity. After saving, it checks that the second drug's Stock row has an empty or null batch and a null expiry date. It also checks that the first row's batch and month-bound dates are unchanged and that the save message still appears.